The "not overlapping" condition on marker statistics does nothing today. Found markers are never filtered against the markers of the given expression, so `NotOverlapping` returns the same markers it was given. It should drop every found marker that overlaps a marker of the expression, so that counts and durations come out right.

`RelationPeriodsBuilder` takes an expression and a relation in its constructor, but it has no `Locate` body, so the `IFindResultProvider` contract is left unmet. Its only caller is `MarkerStatistics.NotOverlapping`, which passes `Period.Relation.Overlaps`. `MarkerRelationPeriodsBuilder` is its positive counterpart, and it is getting the same kind of body in this round. My plan is to mirror it: query the marker store for the expression with `Touches` over the periods of the current result, then apply `m_Relation` exactly. Searching with `Touches` is broad enough that no candidate is missed, and the exact test happens afterwards.

The only difference from the kept form is the removal condition. I remove a marker when `IsRelatedToAnyOf` is true, not when it is false. This builder has no use for `signals`. If the expression finds nothing, no marker is removed.

A test should set markers that overlap, touch and are disjoint against expression markers. It should then check that only the overlapping ones are dropped, and probably that touching ones are kept under `Overlaps`.